The legacy-database export code no longer builds against the current data-service members. Some calls use an older shape: the event sort date is assigned as if it were a string, event link records are added without saying what kind of record the linked ID points at, and the legacy source SQL builder is called without an argument it now requires. Exporting marriages, witnesses, other event participants and sources should build and behave as before.

Right now the export writes marriage events and other events, links non-primary participants to the event once mDBMajorVersion is at least 8, and inserts sources through GetLegacySrcSQLString. The break comes from members whose shapes have drifted. EventSortDate is probably no longer a string, so assigning it to a string fails to compile. AddEventLinkRecord probably now wants an extra argument naming the type of the linked ID. GetLegacySrcSQLString now wants a second argument. The same kind of drift shows up in nearby code: Person.IsLiving, AddLocation taking a second argument, and LinkedID going through TextUtils.ObjectToLong.

I am fixing the call sites and leaving the callees alone. For the sort date I call ToString(). The local SortDate is declared as the last statement of its block, so it goes out of scope right away and never reaches MarD; converting it only makes the build work. In both participant loops the linked ID comes from mtransPersIDtoIDIR, so it is an IDIR, an individual record, and IDTYPE_INDIV is the correct type for the witness link and for the type-20 link. For the source insert I pass false. I still need to read what that flag does in GetLegacySrcSQLString so I can be sure false keeps the current SQL for a plain source add.

Other call sites of these three members may need the same updates, so I will search for them. Tests should check three things. An exported marriage with an included, non-primary witness gets a link record typed as an individual. The same holds for a participant on a non-marriage event. The INSERT built for a source matches what it produced before the signature changed.